The map's point hit-testing and return-path snapping convert the current map scale to a whole number before projecting coordinates to screen pixels or tiles. If the scale can be fractional, that puts the hit boxes and the reported return-line point at a different zoom than the one being viewed, so clicks and hovers can miss. Hit-testing and tile conversion should use the scale exactly as it is. Separately, the source-file scanning routine reuses and aliases local variables in ways that make it hard to follow. It should read plainly, with no change in behaviour.

Every hit-testing path in this file goes through similar steps. There is the start-point lookup, the per-list coordinate scan, the return-path segment search, the return-path point search and the start-point counting loop. Each calls DrawingData.GetXY with (int)MP.Scale; all but the segment search reject points that fall outside canvasTiles' ActualWidth and ActualHeight and build a box around the resulting pixel. The segment search also converts the plot centre with ClassTiles.WorldToTilePos. It then offsets it by pixel distance divided by 256, converts back with TileToWorldPos, and formats returnLinePoint to six decimals. All of these receive the scale truncated by the cast.

The cause is the cast itself. These calls compile today with the cast, and nothing else changes alongside this. So dropping it only compiles if GetXY, WorldToTilePos and TileToWorldPos already accept whatever type MP.Scale has. Either MP.Scale is already an integer and the cast does nothing, or the methods take a floating-point zoom and the cast quietly discards the fractional part. In the second case, hit testing at a fractional zoom projects points at a lower integer zoom than the view. Boxes land far from the drawn markers and the snapped coordinate is wrong. I still need to check how the drawing code calls GetXY. I want hit testing to match it, and I expect drawing passes the scale unmodified.

I will remove the cast at every call site in this group rather than fix one. Keeping a cast in some places and not others would leave the map inconsistent in a subtler way. I am not changing the 256-pixel tile factor or the ±5 px box sizes. Those are in pixel space and do not depend on the scale's type. I also considered rounding instead of truncating. That would still disagree with the view at a fractional zoom, so passing the value straight through is the only choice that matches what is on screen.

The scanning routine is a separate tidy-up. It copies files into array, iterates array, then later reassigns array = array2 just to reuse the name in a foreach. It also routes text7 and text6 through text8 before using them. I will iterate files and array2 directly and drop text8. That means the digit check loops over text7 and the trailing text is cut from text6 using num3 + num. These are pure aliases, so the filter on GlobalSuppressions, assembly, .g.cs and .g.i.cs names, the one-dot rule on codes, and the blank-line CRLF handling all behave exactly as before. I do need to confirm that array and text8 are not read anywhere later in the method, since that would otherwise break.

On edge cases: at an integer scale the new calls must give the same pixels as before, which is a useful regression check. Points at exactly 0 or exactly the canvas width or height stay accepted, because the bounds use strict comparisons. Points where GetXY returns false are still skipped. Truncating x and y to int for the hit box is unchanged.

For tests, I would set MP.Scale to a fractional value and place a start point and a return-path point at known coordinates. A click on the drawn pixel should hit them, and the point search should report returnLinePoint matching the coordinate to six decimals. At an integer scale, results should match the old behaviour exactly. For the scanner, I would run a folder containing normal, assembly-info and generated files through it. Only the normal files should be rewritten, with the same output as before.